The source generator's dependency-ordering code and the per-language generators (VBA, C#, C# struct/test, Delphi, Delphi struct/test) use names like KList, Temp, template, temp2 and awork. These names say nothing about what the values hold. Readers of TraceTree, and of every generator that consumes its result, have to work out from context that one list is the evaluation order and another holds cells still waiting on their arguments. Rename these locals to describe their roles, so the ordering logic and its consumers read clearly. Generated output and behaviour stay exactly as they are.

TraceTree builds the ordered list of cells that a formula depends on. It walks into Output cells recursively and uses a tracing set so that it never loops along the current path. Each nested result is merged into KList. A Fun cell goes into KList only when CellReady says its arguments are already there. If they are not, the cell is parked in Temp. After the walk, Temp is retried pass by pass until one pass makes no progress, and then "Circular loop detected!" is shown. Var cells are added through DoAdd, and FunCell is always appended last. Each generator then walks KList, and all but the two struct generators rename the last element to "Method"+name for the duration of emission and restore the name afterwards.

None of this logic is wrong. The problem is that the names hide it. "KList" does not say that the list is a dependency-respecting evaluation order. "Temp" does not say that its cells are deferred until their arguments are ready. "template" in the recursion is the nested trace result, not any template; this is confusing because the generators also use a FuncTemplate string. "temp2" in the struct generators is the expected value placed into the test comparison. "awork" is just a worksheet. I want Ordered, Pending, nested, expected and sheet.

I am doing only a rename, and I am not restructuring anything. I could pull the retry loop into a helper, or move the repeated rename-emit-restore sequence in the generators into a shared method. But either of those changes behaviour-adjacent code, such as the order in which names are restored relative to Gen_CS_Return, and this task is about readability only. The comments that mention KList must change with the code, including the note that generators rely on the last element being FunCell and the note about the break in the struct generator. Otherwise they point at a name that no longer exists.

Scope matters. These are locals, so every use within each method has to change together, and there are many of them. They include Ordered[Ordered.Count - 1].Props.Name, every Ordered.Last() comparison in the break loops, and the arguments to string.Format. In the Delphi struct generator, temp2 becomes expected even though it gets no TRUE/FALSE conversion there, because it fills the same format slot. The C# struct version keeps its conversion of TRUE and FALSE to C# literals. I need to check that no new name collides with an existing local in the same scope. I also leave the per-cell temp inside the Values loops alone, because that is a different variable with a narrow use. Nothing outside these methods should refer to the locals, but a quick search for KList across the project is worth doing in case another file copies the pattern.

A few things keep exactly the same behaviour. Reference-equality Contains stays as it is, so a cell reached by two paths is still added once only when both paths yield the same object. The null check after TraceTree stays. The circular-loop break stays. The worksheet match by exact name stays.

A test should pin down that the generated text for each language is unchanged. For a small workbook with chained Output formulas, the output of Gen_VBA, Gen_CSharp, the C# struct generator, and both Delphi generators should match the output from before the rename byte for byte. That includes the Method-prefixed name, the final cell coming last, and the expected value in the struct test. A circular-reference case should still raise the same message and still leave those cells out.